Dependency properties across the charting library are registered through several differently named ChartNode helpers. Coercion callbacks are likewise wrapped in several delegate types with inconsistent or unclear names. This makes registrations hard to read, search and keep consistent. We want one clearly named registration helper and one coercion delegate type used everywhere, including AxisLayout's SegmentsGap. The properties' defaults, callbacks and coercion behaviour must stay the same.

In AxisLayout, SegmentsGapProperty is registered through ChartNode.RegisterProperty<int, AxisLayout>. Its default is 20, its change callback is HasChanged_SegmentsGap, and Coerce_SegmentsGap is wrapped in ChartNode.CoerceValueHandler. Elsewhere the same job goes through NativeGetSetDependencyProperty, mtucz, and RegisterDependencyProperty. Coercion is wrapped in CoerceValueHandler, cxqgz or MakeValueValidCallback. These look like aliases of one mechanism under different names, which is the real cause of the confusion. I am consolidating on RegisterDependencyProperty and CoerceValueDelegate. Registering these properties with plain DependencyProperty.Register, as neighbouring properties like YAxesLayoutProperty do, would be the other obvious route. I am not taking it because it would mean rewriting every coercion path instead of just renaming.

For SegmentsGap the edit is only the two renames. The name, type, owner, default 20, callback, coercion method and trailing null argument all stay as they are. Every other call site has to move in the same sweep. Any unused using directives, such as the Utils import in the DataCursor file, should be dropped if nothing else needs them. I still need to check that nothing references the old names once they are gone. A test should confirm that SegmentsGap defaults to 20, that Coerce_SegmentsGap still runs when the property is set, and that the change callback still fires.